When a funnel dialog is started while another is already running, the first dialog's work finishes by closing whichever form is current at that moment, which is the nested one. The wrong dialog closes, and the outer one can stay open. Each run should close only its own form.

FunnelHelper keeps the dialog in two static properties, currentForm and action. DoAction is async void. It awaits the action and then, in a finally block, closes currentForm. Because the await yields, a nested call can replace currentForm before the outer action finishes. When the outer DoAction resumes, its finally reads the static field again and closes the inner form, not its own. The fix is to copy currentForm into a local at the start of DoAction, before any await, and close that local in the finally. The null check then applies to the captured form. I also need to update the doc comment, which currently says only one dialog runs at a time.

I'm not making the state per-instance or passing the form into the handler. Either would change the handler signature and the callers, and capturing a local is enough to tie each run to its form. The action field is still read after the snapshot, so a nested call made before the action is invoked could still swap it. I'll look at how ShowDialog wires up DoAction to see whether that can happen. A test should start a nested dialog during an outer action and check that each action closes only its own form, including when the action throws.